The fighter jump tests repeat the same press, run for a short time, release sequence every time they simulate a short Space press. That makes the variable-height jump checks harder to read. The test file should express these short holds as a single intent-revealing step.

In FighterTests, the hop check and the later jump check both tap Space briefly. Each does it by calling Input.Press(KeyCode.Space), then Run(0.05f), then Input.Release(KeyCode.Space). The three-line pattern hides what the test means, which is "hold Space for 0.05 seconds". It also invites drift if someone changes the duration in one place but not another. I'll use a Hold(key, seconds) helper, probably on GameTest, which the other test suites can share. The MetaGameTests already lean on a similar Tap helper, so keeping the input helpers together fits.

Hold must keep the exact semantics: press, advance 0.05 seconds, then release, with no extra step. The following Engine.Step() and the check that velocity.y is 5 rely on that ordering. The earlier long press before Run(0.5f) stays as it is. After the change, the tests should still pass with the same assertions on hop height and velocity.